Videos of a playlist and one-click downloads should get the same file name and output type that the quality dialog would give them. Today each path builds them its own way. A playlist video with an empty or missing title gets no proper name instead of the "Untitled" fallback that one-click uses. The playlist's existing-file check and the real output path should always agree.

Right now three places work out where a video without the dialog is saved. `CreateAutomationResult` cleans the title and falls back to `DravotoCommon.Untitled`. It picks the output type from the action and adds an index through `FilenameTools.AddIndexToExistingFile`. `PlaylistViewModel.VideoPath` passes `m_title` straight to `RemoveInvalidCharsFromFileName` with no null or blank check, so a playlist video without a title gets a bad name. The playlist selection dialog calls that same `VideoPath` to flag existing files. `CreateParameters` also sets its output type another way, starting from `_result.OutputType` for conversion. I'm putting both the selection and the path on `VideoSelectionResult`, as `WithoutDialog` and `OutputPathFor`, because the type already holds what the dialog produces. That gives every caller the same rules, and the existing-file check matches the real path.

For conversion, the output type now comes from `OutputType.FromConversionType(conversion)`. I should check that this equals the playlist's old `_result.OutputType`. `OutputPathFor` does not add an index, since the playlist check needs the plain path. So one-click no longer gets one here, and I still need to check what then happens when the file already exists. Tests should pin down a null or blank title becoming "Untitled", the extension following the action, and the output type for each action.